The CalDAV server's protocol and domain, the QR-code image address, and the bug-report feedback address are all fixed in the code. Changing any of them means rebuilding. Deployments need to point these at other servers through App.config, with the current values kept when nothing is set.

Today `CalDavServer.Protocol` and `CalDavServer.Domain` hold default values set in code. `RestClient.GetQRCodesImage` joins a literal WeChat showqrcode URL with the ticket. `FormBugReport` builds its upload `Uri` from a literal feedback URL. The cause is that none of these values can be read from configuration. My plan is to turn the two literals into public static fields, `RestClient.QRCodeUrl` and `FormBugReport.FeedbackUrl`, with the old strings as their defaults. Then I add one static method in this class that takes a `NameValueCollection` of appSettings and uses `??` to override each value when its key is present.

I pass the collection in rather than reading `ConfigurationManager` inside the method. That keeps the method easy to test. A missing key leaves the default alone. An empty string, though, does override, so an empty value in config yields an empty address. Something at startup still has to call the method once, probably before any CalDAV or QR request is made. Tests should check that a present key overrides its value and that a missing key keeps the default.